The reporting tests can only press an "OK" button that sits directly on a dialog. Other page tests now need to press differently labelled buttons, such as "Open" in a file chooser, which may be nested inside panels. Tests need one shared way to press any dialog button by its text, wherever it sits.

Today ReportingTests has its own private PressOk helper. It looks only at the dialog's top-level Controls, takes the first Button whose Text is "OK" and clicks it. That works for the folder browser in the browse test. However, the job editor test needs to answer the HTML file chooser by pressing "Open". That button may sit inside a container rather than on the form itself, and a per-class, single-label helper would be copied for every new dialog.

I'll put a Press(dialog, text) helper on PageFixture. It walks the control tree recursively and clicks the first Button with matching text it finds at each level. Taking a Control rather than a Form lets it recurse into children. The browse test then passes a lambda pressing "OK", and PressOk goes away. The tests should still show no errors from Answering and the expected directory in TxtReportingLogDirectory. The new "Open" case should store MRUPath and fill the path field.